The coroutine in the dialogue window that fades its canvas group takes a bare boolean called "b", so nobody reading a call can tell whether true shows or hides the window. I want the parameter named after what true actually does, with no change in behaviour.

ChangeAlpha steps i from 0 toward 1 in increments of 0.05, waiting 0.01 s each step. It sets cg.alpha to i when the flag is true, or to 1 − i when it is false. After the loop it snaps alpha to exactly 1 or 0. So true makes the window appear, and that is a fade in. The Fade class has the same loop but is being renamed the other way: there, rising alpha darkens the screen, so its flag becomes fadeOut. Naming each flag after its visible effect, not after the alpha direction, is intentional, even though the two classes end up looking opposite.

I am choosing a rename over an enum or two separate coroutines. It keeps the signature and every StartCoroutine call working as they are. Callers probably pass the bool by position, but I still need to search for any named-argument uses of "b". A check should confirm that true ends at alpha 1 and false ends at alpha 0, exactly as before.